Level rankings lose data. Building the ranking info wipes every level's list that was already loaded. Recording the player's own score on a level also throws away the friend entries already there. Existing rankings should be kept, with only missing levels and the new entry added.

The constructor of LevelRankingInfo calls list.Clear() before its loop. So the loop always starts at 0 and rebuilds an empty GameRankList for every level up to nCurrentLevel, and any rankings the caller passed in are discarded. Only the clear causes this. The loop already starts at list.Count, so dropping the clear makes it pad only the missing levels and leave existing ones alone. The comment has to change to match. If nCurrentLevel is less than or equal to the current count, nothing is added, which is fine.

Where the player's data is stored, rankingList[nIdx].ranking is replaced with a new list each time, so friend entries are lost. I only create the list when it is null and append otherwise. This probably means adding the player twice can leave duplicate entries. Whether callers rely on replacement still needs a look.

Tests should check two things. Pre-populated levels keep their entries after construction. Adding the player's score keeps the friend entries and also works when the list is null.